On 16-bit channels, the area brush overlay does not show the picture under it. Pixels outside the stroke come out as zero. Inside the stroke, the brush colour is written flat, dimmed only by the transparency, and at least one colour lands in the wrong slot. The 8-bit view already mixes the brush colour into the image, so the two behave differently. Painted areas on 16-bit channels should keep the picture outside the stroke and mix the chosen colour into it inside, weighted by the brush transparency. Tests should check exact colours for both the 8-bit and the 16-bit views.

Today opOverlayArea16 builds imAreaOverlay16 with a ReDim. That fills the array with zeros, so every pixel whose imAreaMask is zero stays black instead of showing the image. Masked pixels get a constant of the brush component times 256 times cAlpha, with no link to the underlying value. The colour mapping is also off. For AreaBrushColor 1, red goes into indices 3j and 3j+1, but the array is laid out blue, green, red per pixel, so that writes into blue and green. Case 2 puts only green into the middle slot and zeros the rest. The result is an overlay that hides the picture rather than tinting it.

The fix I want starts from the picture itself. I clone imAreaOrg16 into imAreaOverlay16, so unmasked pixels keep their values. Masked pixels then go through the existing BlendA* helpers, with maxScale set to 65536 instead of 256. That reuses the same formula the 8-bit path relies on: the base is scaled by (255 − component·alpha)/255, and the target channel gets component·alpha·maxScale/256 added. I prefer this to a separate 16-bit formula because the two depths then agree by construction. The helper comment needs a note that 16-bit bases with maxScale 65536 stay within 0..65535. With a base of 65535 and a full component at alpha 1, the base term drops to zero and the added term is 255·256, so the result stays in range. The parallel loop keeps its no-locking property, since pixel j still touches only indices 3j to 3j+2. I declare r, g and b inside each lambda so the ranges don't share them.

Edge cases: an empty mask gives an empty partition and no work, and the clone just mirrors the picture. A transparency of 100 gives alpha 0, so masked pixels equal the picture. I also need to confirm that imAreaOrg16 is filled, and has the mask's length times three, before this runs.

The tests should pin exact numbers rather than "zero here, positive there". In the existing 8-bit area test, I capture the shown image before painting and set AreaBrushTransparency to 50 explicitly. I then assert that a pixel far from the stroke is unchanged. A pixel inside the stroke over grey 102 with red should read 51, 51, 178. Then I switch to 80 percent and colour 1, call Redraw through Ui.CallMember and wait. Green at 128 over the same pixel should give 92, 117, 92. That checks both the transparency weighting and the choice of channel.

For 16-bit, I add a test that writes a 64×48 single-channel 16-bit TIFF of 40000 with DisplayTests.WriteTiff and opens the folder. I paint a stroke on imCh1 with blue at 50 percent through the mouse-down and mouse-move handlers. Outside the stroke, the pixel must equal the picture before painting. Inside, the base halves to 20000 in green and red, and blue adds 255·0.5·65536/256 = 32640, which gives 52640, 20000, 20000. This would fail under the old zero-fill, flat-colour overlay.